In the Normal style of the checkbox panel's paint code, the local variable that holds the measured text width is named as if it were an X position. The name misleads anyone reading the layout math. Rename it to match what it holds, with no change to how the panel draws.

In the Normal style branch, the paint code measures Text with g.MeasureString, converts the width to an int and clamps it to at least 1. It then draws the string at rectCheckBox.X minus that value minus 3, so the text ends 3 px left of the checkbox. The value stored is a width, but the variable is called iCheckBoxTextXPos. That makes the subtraction read as "checkbox X minus text X", which is confusing. The real X position is the expression passed to DrawString.

I am renaming it to iCheckBoxTextWidth and updating its single use in the DrawString call. I could instead compute the real X position into the variable. That would change the structure for no gain, so a plain rename is enough. The Math.Max clamp, the brush choice for Enabled and the y offset of 3 all stay as they are. Nothing else should refer to this local, so no other code needs to change. Behaviour is identical, so the existing rendering needs no new test.